The help test fails under Mono. It reads the page the open help window shows from its WebBrowser's Url, but Mono's WebBrowser has no engine and gives back no Url. The test should still check that exactly one help window is open, that it was opened on the first call's index.html, and that the About button is visible, on both Mono and Windows.

Right now the test copies Application.OpenForms into an array, finds the HelpForm, and checks with Assert.Single that there is only one. It then looks up the "browser" control and compares its Url with the index.html under dir. On Mono that Url never comes back, so the comparison fails even when the launcher is right. The form already keeps the page it was opened on in a private field, indexHtml, for its Home button. That value records the page the launcher asked for and does not depend on the browser engine. So I read it through reflection with NonPublic and Instance binding flags. I don't want to make the field public only for a test.

I also switch to Assert.Single over OpenForms.OfType<HelpForm>(). It returns the one help form directly, which replaces the array copy and the separate find, and it needs System.Linq. The test should still prove that the second ShowHelp call, for "other", reuses the open window instead of opening another one. It should also prove the window keeps the first directory's index.html, that btAbout is visible, and it must close the form at the end.